Saving an existing company from the admin company page wipes its stored logo path, even when nobody touched the logo. Editing a city or a name should leave the logo in place, so the logo survives routine edits to the company details.

The update that saves company data writes LOGO_PATH from currentContext.Request[""], passed through SqlText. It is unclear what an empty key is meant to read, but in practice it yields an empty string. So every save overwrites LOGO_PATH with '' and drops whatever logo was stored. I could remove the column from the UPDATE, but then a real logo value could never be saved through this path. Instead I keep the column and fall back to the current value when the incoming text is empty, using COALESCE(NULLIF(value, ''), LOGO_PATH). A non-empty value still replaces the old one.

A test should save a company, set its LOGO_PATH directly in the database, and then save again with a changed city. It should then check that the city updated and that LOGO_PATH still holds the value it was set to.